The ConcurrentFileSetLoader source has identifiers that look like the result of a blind find-and-replace of "filePath" with "TFilePath". The name of the generic type parameter has leaked into private fields, a lambda parameter, locals, the state class's field and its constructor parameter, so we get names like m_TFilePathToUIStringFunc, FailedTFilePaths and referencedTFilePath. These read as if they were types, not values, and they don't match the surrounding naming style. Please give them ordinary camel-case "filePath" names. Behaviour must stay exactly the same, because this is a readability clean-up only.

The loader is generic over TFilePath and TLoadedFile. Most of its members already use plain value names: filePath, referrerFilePath, deniedFilePath, the constructor parameter filePathToUIString. A handful don't. The field holding the UI-string callback is m_TFilePathToUIStringFunc. The lambda passed to forEachReferencedFileDo names its argument referencedTFilePath. The nested OptimisticLockingSwitchables class exposes FailedTFilePaths and takes failedTFilePaths in its constructor. The failure-recording code builds updatedFailedTFilePaths and passes it into WithFailure, whose parameter has the same name. It is unclear how these names came about, but the pattern is consistent: "FilePath" became "TFilePath" in each of these identifiers.

The fix is a straight rename, putting "FilePath" back in place of "TFilePath" in every one of these identifiers. I'm not changing the type parameter itself, because TFilePath as a type name is correct and is used throughout. The alternative the code half-suggests is renaming the type parameter to something like TPath to avoid the collision. That would spread into every signature and into the public surface, which is far more churn for no gain. Value-level names are what's wrong, so those are what I touch.

The edge I have to watch is named arguments. The constructor of OptimisticLockingSwitchables is called with named arguments in several places: the loader's constructor, WithSuccess-style helpers, WithFailure, and the stack-replacement helper. Each of these passes failedTFilePaths by name. If I rename the parameter and miss one call site, compilation fails. That is a useful check, and every such call has to be updated in the same sweep. WithNewJobTakenChanges passes its arguments positionally, so only the field access this.FailedTFilePaths changes there. IsNew and the two Update lambdas that check current.FailedTFilePaths.Contains also need the new field name.

Everything here is private or nested. The field is readonly private, the state class is nested, and the lambda parameter and locals are local. So the rename shouldn't break callers outside this class, though I'd still search the project for FailedTFilePaths to be sure nothing reflects over it or reaches into the nested type. Exception message strings like "ConcurrentFileSetLoader has failed because file is already marked as failed." don't contain any of these names, so user-visible text is unaffected. The access-denied report still formats as the referrer's UI string followed by ": Access denied to:" and "- " lines.

While I'm in this area, the tuple element names on GetAllObjects and ParseResultsOfAllLoadedFiles carry the same kind of odd, unrelated names. I'll align them with LoadResult, which ParseResultsOfAllSuccesses already uses. Tuple element names only matter at compile time for callers that use them, so I'll check that no caller reads those fields by the old names. A doc comment elsewhere also cites an exception type under a name that doesn't match the one actually used, and the cref should point at the real type.

No new behaviour means no new tests are strictly required. The existing loader tests should still pass unchanged, and that is the real check. If coverage is thin, I'd want a test that pins down failure recording. A file whose access check rejects a reference should end up among the failures, its outward references should not be followed, and a second attempt to record it should throw the "already marked as failed" message. That path exercises the renamed set and the WithFailure plumbing end to end.